The AddText convenience overload in FTLib converts its ADJUSTMENTTYPE arguments through helpers named _f3561_ and _f3562_. Those names say nothing about what they do, so the call is hard to read and maintain. The conversions should have names that state their purpose, with no change in behaviour.

The AddText overload that takes ADJUSTMENTTYPE values for horizontal and vertical alignment forwards to the fuller AddText. It passes hadj through _f3561_ and vadj through _f3562_, scales of 1.0 and 1.0, and 0L as the last argument. Judging from how they are used, the two helpers probably map the enum onto the horizontal and vertical adjustment types the fuller overload expects. Their names are unclear, though, and anyone reading this call has to look up what they return. I'm renaming them ToHorizontalAdjustment and ToVerticalAdjustment. That is a pure rename: the argument order and the other values passed stay the same.

Since the helpers are defined somewhere else, their declarations have to be renamed as well, along with every other call site. A rename done in the IDE should catch all of these, and the project needs to build cleanly afterwards. Nothing about behaviour changes, so no new test is needed. An existing check that AddText with each ADJUSTMENTTYPE value still produces the same alignment would be worth running to confirm it.